Every caller of ContainerManager.ValidateAction has to pass the asClient flag explicitly, even though most callers validate from the client's point of view. We want the method callable with just the action, validating as a client by default, so client-side call sites stay simple.

ValidateAction currently takes an InvAction and a required bool asClient. It passes that flag to ValidateIndex for both the source and the destination side, and it returns the pair of InvActionPerformInfo for source and destination. Because the flag is mandatory, every call site must spell it out. The client path is probably the common one, so giving asClient a default of true fits that usage. An overload taking only the action would add a second signature to maintain for no gain. Flipping the meaning of the parameter would silently change how existing callers behave.

Existing calls that pass false still behave exactly as before. Calls that pass true keep working and can drop the argument. Call sites that later omit the argument still need a look, to confirm that omitting the argument really means client-side validation there. A server path that relies on false must keep passing it. A test should pin down that ValidateAction(action) returns the same result as ValidateAction(action, true).